When sending a document to D4Sign for signature, a failure while registering one of the signers is silently overwritten by later calls. The document is dispatched anyway, and the dialog closes with OK even if the dispatch itself failed. Registration and dispatch errors should stop the flow and be reported to the user. The dialog should close with OK only on real success.

Right now the loop over Signatarios assigns the result of each d4Sign.Criar_Signatario call to erro. A failure for one signer is lost as soon as the next signer succeeds. After the loop, erro is assigned again from Enviar_Documento_Assinatura. The existing comment even admits that only the dispatch result survives. After that the code sets Documento, ends the busy state and unconditionally sets DialogResult to OK and closes. So even a failed dispatch looks like success to the caller. I want the loop to break on the first failure, and the dispatch to run only when erro is still null.

I could collect all the signer errors instead, but stopping at the first one is simpler and avoids sending a partially configured document. On failure I still end the busy state with CALTARIX_Trabalho_Descansar. Then I show erro.Message in an XtraMessageBox with GlobalUtil.Titulo_Sistema and return, leaving the dialog open so the user can retry. Documento is still assigned before that check, which is why the comment says to read it only when the result is OK. A test should pin down that a signer failure skips the dispatch and never yields OK, and that a dispatch failure shows the message and keeps the dialog open.